Code that works on cable drawings, systems and equipment reaches the open project through a member called `vdBranch`. It supplies the data access collections, the current project connection and the main form. The name does not say what the object is, and it reads as if it belonged to the drawing control. That misleads anyone reading the cable-linking, system-update or rack-building code. The member should have a name that plainly says it is the application's working context. Every use across the project should change with it, and behaviour should not change.

Today the routine that walks every drawing goes through `vdBranch` for everything project-related. It loads the drawings collection, builds unassigned-cable rows and links cables to their source and destination systems. It sets `drawings.es.Connection.Name`, `ssystems.es.Connection.Name` and `dsystems.es.Connection.Name` from `vdBranch.CurrentProjectConnection.Name`. It takes the project ID from `vdBranch.DataAccess.ProjectInfoCollection[0]`, and it resets `SystemsCollection` and resets, queries and saves `CablesCollection` through `vdBranch.DataAccess`. It ends with `SaveProjectDataIfChanged` and `drawings.Save()`. Other classes use the same member the same way: the systems database update, equipment creation, the open-drawings scan over `MainForm.MdiChildren`, rack building and renaming a system across drawings.

The problem is only the name. The object is the shared working context that holds the project connection, data access and main form, and `vdBranch` hides that. I am renaming it to `workspace` and changing nothing else. I considered giving each class narrower pieces, such as passing only `DataAccess` or only the connection name. But the callers mix all three: connection name, data access and the main form. Some also hand the whole object onward to constructors such as `EquipmentAdvancedSearchSett` and `CreateBlock`. Splitting it up would be a much larger redesign, so a straight rename is the right scope.

Every use must move together, or the build breaks. That covers the explicit `this.vdBranch` forms, the bare `vdBranch` forms, and the cast-heavy expressions in `UpdateSystemInSystemsDB`, where the member sits inside several casts on one line. The member's declaration and whatever assigns it probably live in a shared base class or constructor. Those need the same rename, and so do any constructor parameters that carry it. It is probably worth searching for the old name as a string too, in designer files, reflection or serialized settings, because a rename the compiler does not see would fail only at run time.

I am deliberately leaving the logic alone. The early `continue` when no source system matches, the `FindByPrimaryKey` lookup on `currCable.CableGUID.Value`, the save-then-continue when the cable is missing, and the reliance on at least one loaded project all keep their current control flow. The comments describing them stay accurate because nothing about them changes. Mixing fixes into a rename would make the rename hard to review.

To verify, a clean build is the first check, plus a search confirming that no reference to the old name remains anywhere in the project. Beyond that, a run of the cable-linking pass on a small project should give the same rows as before. Unassigned cables should get the first project's ID, and `SystemCables` links should reference the same source and destination system GUIDs. Collections created locally should still open on the current project's connection. Renaming a system, updating it in the systems database and scanning open drawing windows should also behave exactly as they do now.